The Access (MDB) grid loading in the power search wizard opens and closes its OLE DB connection through DatabaseHelper. Several other forms are moving to the DomainScanFunctions helpers for this. This form should move too, so that all MDB grid loads share one connection path.

In the MDB branch, this method calls DatabaseHelper.OpenOLEDBConnection with oConnection and strDBName. If that succeeds, it fills a DataSet from lstrSelQuery into "ResultTable" and binds it to objgrdview. It then calls DatabaseHelper.CloseOLEDBConnection whether or not the open succeeded. The related forms (frmAccLoadDlg, frmHistoryWindow, frmBRWizardForPermission and other parts of frmPowerSearchWizard) are switching their OLE DB open and close calls to DomainTreeForms.DomainScanFunctions. Leaving this spot on DatabaseHelper would mix two helpers in one partial class.

I am only swapping the qualifier on the open and close calls. The fill, the binding and the unconditional close stay as they are. The SQL branch keeps DatabaseHelper.OpenSQLConnection, in line with the other forms, so I will not touch it. I still need to check that the DomainScanFunctions versions accept the same ByRef connection and path, and that they handle a close on a connection that never opened. A test should load the grid against an MDB backend and confirm the same rows appear. It should also confirm that a failed open leaves the grid empty without an error.